Two spots in the snow coverage code carry leftover verbosity. The mesh-reading loop declares the cached `MeshSource` variable on a separate line before the cache lookup. The coverage color helper casts literal 255s to byte needlessly. Tidy both for readability, with no change in behaviour.

In the per-renderer loop, `source` is declared and set to null on one line. The next line passes it to `readCache.TryGetValue` as an out argument. Pre-declaring it adds nothing, because TryGetValue always assigns the out parameter, either the cached value or the default null. Declaring it inline as `out MeshSource source` keeps the same scope for the code below. That code assigns `source` inside the readable-mesh branch and probably reads it further down. Before trusting that scoping holds, I still need to check that nothing later in that block relies on the variable being declared outside the if.

In `CoverageColor`, the target-typed `new` already resolves to the Color32 constructor, which takes bytes. The constant 255 fits in a byte, so it converts implicitly and the explicit `(byte)` casts on the first three arguments are noise. The alpha argument keeps its cast because `MathF.Round` returns a float.

Neither edit should change the generated mesh. A build, plus a quick check that coverage colors still come out as white with the computed alpha, is enough.